The member certificate report formats the short solution date differently from the other certificate dates. CertificateDateShort and both full-date parameters are formatted with the report's chosen culture. CertificateSolutionDateShort instead follows whatever culture the user's machine or thread happens to use. On a workstation with different regional settings, the printed certificate can show two short dates in different patterns. It may even show the solution date in a form the recipient doesn't expect. The short solution date should always be formatted the same way as CertificateDateShort, whatever the machine's settings, so certificates look consistent everywhere.

There are two places where the report parameters are built. One reads values from formFillCertificationreParameters after the fill dialog. The other converts the raw dateFrom and solutionDate values with Convert.ToDateTime. In both, every date goes through ToString with the local culture variable except CertificateSolutionDateShort, which calls ToString("d") with no provider. The "d" short-date pattern therefore comes from the thread's current culture. The comment in the first branch already admits this and warns that the pattern can differ from CertificateDateShort. The cause is simply the missing provider argument.

The fix I want is to pass culture in both places, matching the neighbouring lines. I also want to drop the comment, since it will no longer be true. I considered setting the thread culture around report generation. That would reach further than needed and could affect unrelated code. I also considered formatting with an explicit pattern string instead of "d". That would move this one parameter away from CertificateDateShort, which uses "d" with culture. Pairing the same format string with the same provider guarantees the two short dates match.

Convert.ToDateTime(solutionDate) still parses with the current culture. That is a separate concern I'm leaving as it is; only the output formatting changes. Whatever culture is set to, both short dates will now render identically for the same date value. I should check that the report template doesn't compensate for the old machine-dependent format somewhere, though it probably just displays the string. A test should run both paths with the thread culture set to something different from culture. It should then assert that CertificateSolutionDateShort equals SolutionDate.ToString("d", culture) and uses the same pattern as CertificateDateShort.